The default highscore table seeds its first two entries with the names "KUNG" and "FURY", and the Facebook test runner's sample link name is "Kung Fury". Placeholder data should not echo a real title. These entries need neutral names, and tests that assert on them should match.

The defaultHighscore getter in the KungFurys module returns a fixed array of HighscoreEntry values. The top two are 50000 "KUNG" and 30000 "FURY", and the rest are HACK, LAZR, DINO and so on. PostGameTests asserts on the whole rendered leaderboard after a 3000-point run. So renaming those two entries breaks that exact Rows array unless I update it too. I'll use "NEON" and "ZAPP". They are four letters like the other defaults, so the row format and any width assumptions stay the same. Scores, ordering and the DEFAULTn ids stay as they are, so YOU still lands sixth.

The FacebookTestRunnerTests feed test types "Kung Fury" as the link name and checks the logged share line. I'll change both the typed value and the expected string to "Sample Link". The test should still pin down the full leaderboard text and the exact feed output.